When a weapon's HUD has no cooling meter assigned, the weapon never cools down. Its heat stays wherever it was left after the player stops firing. The weapon should lose heat over time no matter whether a cooling indicator is present, because the meter only displays the value.

In the cooling step of OverheatHandler, the temperature only drops inside the `if (CoolingIndicator)` block. There the offset is computed as deltaTime / coolingTime * 100 and subtracted from weaponTemperature, and then the indicator's fillAmount is set. The existing comment even admits that cooling never reaches zero without an indicator. The cause is that the game rule and the UI update are bundled together, so a HUD without a meter, such as the boss fight's, leaves the rifle hot forever.

I plan to compute and subtract the offset before the null check and keep only the fillAmount assignment behind `if (CoolingIndicator)`. Whatever happens to weaponTemperature after this point, such as clamping or clearing the cooling state, stays unchanged, so that logic should work the same either way. The test should fire until WeaponTemperature exceeds 30, release the attack button, and then check that WeaponTemperature reaches 0 and IsCooling turns false with no exceptions.